Tests that need some Config settings changed for a while each save the old values, set new ones and put them back in try/finally blocks of their own, or use a helper that only one test class has. Other test classes, such as the search tests, should be able to use that same set-and-restore helper. The duplicated save-and-restore code should go.

Right now DownloadTests has a private WithConfig. It starts the program through UI.Main() so that Config takes the test's folders. It then reads the named properties of Config by reflection from name/value pairs, sets them, runs the action and restores the old values in a Finally. SearchTests does the same by hand, keeping VideoFormatConfirm and DownloadShowTipsSearch in locals around Try/Finally. I'll move WithConfig into the shared UI module as a public Sub and call Main() directly. The module has no reflection import, so I use Reflection.PropertyInfo. This is better than copying the helper into each class.

DownloadTests also keeps a private Mouse helper, which I replace with the existing Raise, passing a MouseEventArgs. Once that is done, its Imports System.Reflection can go. Some edge cases are unchanged: a misspelled property name makes GetProperty return Nothing, and an odd-length settings array drops the last item. A test should check that settings are restored even after an assertion fails, and that the search tests behave as they did before.